In the AD sync validator window, the Start button stays enabled while validation is running. A second click launches another validation thread, and both threads write into the same results box. Closing the window mid-run also does not reliably stop the worker: if it is waiting on a UI call, it is left running. The button should be unavailable until the run finishes, and closing the window should stop any validation still in progress.

The click handler starts _userSyncThread. On that thread, StartValidation marshals through btnValidate.Invoke to disable rtxtResults, calls ValidateAdSync, then re-enables the box. btnValidate is never disabled, so the user can click again and start a second thread writing into the same box. I want to disable btnValidate in the click handler itself, on the UI thread, before the thread is created. Doing it inside StartValidation via Invoke would leave a window where a fast second click slips through. Re-enabling it goes into the same Invoke that re-enables rtxtResults at the end, as one lambda. If ValidateAdSync throws, that line is skipped and both controls stay disabled. That matches how the box already behaves, and the comment should say so.

FormClosing aborts the thread only when ThreadState == Running. A worker blocked inside Invoke, or in a directory or database call, reports WaitSleepJoin or another state, so it is skipped and keeps running after the form is gone. Checking IsAlive covers every live state. Abort followed by Join stays as it is. I should check whether Join can deadlock when the worker is blocked in Invoke waiting on the UI thread that is closing the form. Tests should confirm the button is disabled right after a click, re-enabled after a normal or early-return run, and that closing during a run leaves no live thread.